The shared JSON-to-list helper in BaseData hands back an untyped ArrayList. Every caller that wants a typed list has to copy it through an array and a cast, and KnightDuelData keeps its own private wrapper for the same job. I want one typed result that callers can use directly, and the ArrayList fields should keep working.

Today json2list<T> in BaseData builds an ArrayList of json2info<T> results. In this file, initShopList and initContributeList turn that into List<ShopList> and List<ContributeList> with ToArray(typeof(...)), a cast to an array, and a new List. KnightDuelData does the same thing in its private toList<T>. I'm making json2list return List<T>. That needs System.Collections.Generic in BaseData, and it lets me delete the copy-and-cast code here and the toList helper in KnightDuelData.

The fields that are still ArrayList (membersList, rankList, logList here, plus the ones in LadderData and BBSData) would no longer accept the result. I'll wrap those calls in new ArrayList(...) rather than retype the fields, since code that reads them probably still expects ArrayList and changing them would spread further. The non-array and null cases should behave as before and still yield an empty list. A test should check that shopList and contributeList come back typed and in order, and that membersList still fills from members.